Several local variables have names that misstate what they hold. In the progress bar's SetValue, the name `prev` holds the new scale being applied and `posX` holds a whole position vector. Similar cases exist elsewhere, including a misspelled parameter. I want names that say what the values are, so the code reads correctly. Behaviour must not change.

In ProgressLogic.SetValue, the code reads the sprite's localScale into a variable called `prev` and sets its x to the clamped completion. It then writes the vector back. So `prev` is the new scale, not a previous value. Anyone reading `1-prev.x` in the offset formula could think it uses the old scale, and it does not. `posX` is a full Vector3 position, of which only x is changed. I'll rename them `scale` and `pos`. This is a plain rename: same expressions, same order of reads and writes, and ensureSr() is still called first so `this.sr` is set before it is used.

The same kind of cleanup applies to other files. PixelAlign's result is a world point, not the screen centre. SplashMgr's values are a step count and a starting angle. TextPrinter has the `textLegth` typo and a clone called `temp`. No test needs to change. Existing checks on the bar's scale and left-edge position should still pass as they are.